The page details panel shows the wrong list of URLs found on a page. After you select one page and then another, the "URLs in page" list seems to keep entries from earlier pages, or it does not refresh. A page with no content links can also keep showing an old list. Each time the details are filled, the list should hold exactly the current page's URLs.

Two places fill PageInfo: one looks up the current page in _projectService.Project.Pages by id, and the other works from the page object it is given. Both walk ContentUrlIdHashSetInPage, resolve each id through UrlDictionary, and call Add on PageInfo.UrlListInPage. Nothing clears that collection first, so it probably carries entries over from the page shown before. If the view binds to the property, adding to the same instance probably does not raise a property change either, so the view may not refresh. When the page has no content URLs, the loop never runs and whatever was there before stays.

I could call Clear before the loop, but that still leaves the refresh problem and depends on how the collection was first set up. Instead, in each method I build a fresh local list, fill it from the dictionary lookups as before, and then assign it to PageInfo.UrlListInPage. The assignment happens even when the hash set is null or empty, so those pages now get an empty list. I should check that the property's setter raises change notification, and whether anything else holds a reference to the old list. A test should select a page with content links and then one without, and expect an empty list. It should then select a second page with links and expect only that page's paths, in both code paths.